On a machine whose culture uses a decimal comma (German, for example), the island placement editor writes and reads its IslandPoint table wrongly. An export writes an entry like "-5,5,20" instead of "-5.5,20", so the x,y pair can no longer be split. On import, "-5.5" is read with the wrong separator. The table must always use decimal points, whatever the OS culture. That way files written on one machine load the same on any other, and the Lua side gets valid numbers.

IslandPlaceEdit writes each island as ["id"]="x,y" with a plain string.Format of the localPosition floats. It reads the table back by splitting on '=' and ',' and calling float.Parse with no provider. Both calls use the current culture. Under de-DE, -5.5 formats as "-5,5", and the comma-split then yields three fields. A read of "-5.5" under that culture does not give -5.5 either. The file format itself is culture-neutral, a comma separating x and y, so the numbers inside it must be culture-neutral too.

I pass CultureInfo.InvariantCulture to the export's string.Format and to both float.Parse calls. I could set the thread culture globally at editor start, but that would change unrelated UI formatting. It would also hide the problem rather than fix each format and parse call. The same pattern appears in CreateBuilding, with its building positions and the parts table written via AppendFormat, and in CreateMapPath's three point exports. They need the same treatment, using FormattableString.Invariant where the code already uses an interpolated string. Integer parses stay as they are. Any other float Parse or Format in the project probably needs a look too.

The test should switch CurrentCulture to de-DE and restore it in a finally block, so other tests are unaffected. It should import a table containing "-5.5,20" and check the island lands at (-5.5, 20, 0). The existing checks for the missing table, the unknown id 99 and the taken id 13 stay. It should then export through the menu and assert the file still contains ["13"]="-5.5,20". That pins both directions under the hostile culture.